When an RBaseObjectCollection is created with a report, the report is only stored, and loading still goes through the collection's read procedure. Its rows should come from the report's query, using the report's parameter values. The collection should also expose those parameters, so that callers such as a report filter can read and edit them. A collection without a report should keep loading as it does today. At present, building a collection on a report has no effect on what it reads or how that can be filtered.

Today the constructor that takes an IReport only assigns Report. Load is inherited, so it runs the RReadCollection procedure whose parameters come from the collection's properties, and the report plays no part in reading. Nothing on the collection lets outside code see or change the report's query parameters. There is a new IParameterizedCollection contract with IsParametersEnabled and Parameters (a CydaLixParameterCollection). Implementing it makes the collection usable wherever report-driven collections are expected, probably including the filter activity that edits a parameter collection in place.

I plan to keep a ParameterizedCollectionHelper, built in the report constructor only when the report is non-null. Whether the helper exists then decides everything else. IsParametersEnabled is true only when the helper exists, and Parameters returns null without it, which matches the interface's rule of null while parameters are not enabled. I override the parameterless Load. With a helper it calls Fill and sets m_IsLoad. Without one it defers to base.Load, so plain collections, and collections given a null report, behave as before. I considered putting the branching inside the base read path. Keeping it in this class is less intrusive, because the base type knows nothing about reports. Load(IRSaveProvider) I leave alone for now, so a provider-based load still uses the procedure; that difference needs a look.

Tests should pin down three things. With a report, Load fills the collection through the helper and IsLoad becomes true. With a null report, or with the default constructor, Parameters is null, IsParametersEnabled is false, and Load runs the base path. Parameter edits made through Parameters should show up in the next Load.